The main window code no longer matches the updated contracts for forwarding tool clicks to plugins and for asking which document is active. The window-list click and the caption refresh need to work again against those contracts, with plugins still getting the first chance at a window-list click.

Right now the window-list branch hands goToSearchType straight to RaiseClickForPlugins and only calls Raise_Click itself when no plugin reports the click as handled. The caption code calls QueryActiveDoc with docKey as an out argument and treats an empty key as "no active document". Probably the plugin entry point now takes its extra arguments as an object array, and the QueryActiveDoc delegate now takes docKey by ref. So both calls have to follow. I wrap goToSearchType in a one-element object array rather than adding an overload that takes a single value. That keeps one calling style for every plugin click, and a plugin still finds the search type in the first slot. The fallback call to Raise_Click stays as it is.

Passing docKey by ref means it must be assigned before the call. I need to check that it is, and that its starting value reads as "no active document" if a handler leaves it unchanged. A handler can now also read that incoming value, so I still need to check every subscriber to QueryActiveDoc and every plugin click handler that reads its arguments. A test should confirm that a plugin receives the search type at index 0. It should also confirm that an unhandled window-list click still reaches Raise_Click, and that an empty docKey still gives the generic caption.